The gameplay scene is barely covered by tests. Ground recycling, obstacle spawning order, coin pickup, the speed-up schedule, crashing, the rewarded-video continue, pause and the restart and main-menu buttons can all regress without anyone noticing. Two menu bugs already show this. After Continue, the hidden continue panel takes the restart menu's height instead of keeping its own. When the video is skipped, the pause menu appears at the restart menu's height. Both panels should keep their own vertical position. The whole run loop should be locked down by tests that drive it frame by frame.

The harness already drives the scene through Program.Command: "wait N" steps frames and named commands press buttons. The existing tests mostly check lane switching and podkat. Everything after the first obstacle is untested. Reading v03_GameController, I find two places that copy the wrong panel's y. The Continue handler parks Restart_Menu_Continue off-screen using Restart_Menu.anchoredPosition.y. The branch for a non-finished video shows Pause_Menu at Restart_Menu.anchoredPosition.y. Each only shows up as a panel sitting at the wrong height, and no assertion catches that today. The fix is to use each panel's own y. The tests should pin the full vectors, not only x, so a bug like this cannot come back.

To exercise long runs without crashing, I need a way to run frames with obstacles out of the way. My first thought is to move the hero or disable collision. Destroying every object tagged "Barrier" as soon as it exists is less invasive. It also lets me record each obstacle in spawn order and assert it spawned ahead of the hero. RunClear does that. With it, one test can check that Ground0 and Ground1 stay 50 apart and bracket the hero over 1000 frames, then that a jump still lands OnGround near y 0. Another can check the fixed opening of R, M, L barriers at 40, 60, 80, 100, 120. It can also check that every later gap stays between Barrier_Range_Create and 20. After that, the lane groups must match the ten-entry pattern from some rotation. I accept any starting offset because the pick is probably random. The 100 and 120 pair arrives in one frame with the same pick, so the pattern check starts at the sixth obstacle.

Crashing is the other common setup, so Crash waits until Time.timeScale hits 0. Off is Screen.height * 10, the off-screen x the controller uses, so the tests don't repeat the expression. For the plain crash, a coin collected in the same frame would replace the clip after "Spring". That test destroys coins every frame while it waits. Then it can assert the hero stopped at z 59–60, the restart menu sits at (0, 100) and the ad banner clone exists.

For the rewarded video, the test checks that a finished video shows the continue panel at (0, 200) and hides the restart menu at (Off, 100). After Continue, the continue panel must be at (Off, 200), which is the fixed line. timeScale must be back to 1 and SpeedUp back to 50. Placing middle barriers at 20 and 110 ahead checks that the first is ignored within the next 100 units. The second must crash, and a second video must not offer another continue. A skipped video, set through the Advertisement stub's result, must show the pause menu at (0, 300). This pins the second fix.

The remaining behaviours are straightforward but worth pinning. A coin moved into the hero's path disappears. Three more coins must be at 50, 60 and 70, the coin label reads 1, and the score is the rounded z plus 3. "CoinsS" plays. Speed-up is checked after 120 frames (SpeedUp 100, speed 16, range 19) and at speed 23, where it stays at 50 and the range goes to 20. Pause must freeze the hero until Play and hide the menu. Restart must reload a fresh controller with the hero at 16 and score 0. Main_menu must leave the scene entirely.

Some numbers, such as the 59–60 crash window and the score offset of 3, come from how the current scene is tuned. If tuning changes, these tests will need updating.